Each time an operator change raises the operator event on the same instance, the download handler `OperatorDLDEventHandler.OnOperatorEventChange` gets subscribed again. Later raises then call it once per earlier subscription, so a single change is handled several times. The handler should run exactly once per raised event, however many times the same object performs operator or certification updates.

Today, before each `RaiseOperatorEvent` call, the code does `OperatorEvent += OperatorDLDEventHandler.OnOperatorEventChange` with no check. The existing comment says this outright: the handler is added again on every call. C# multicast delegates keep duplicates, so the N-th raise on one instance calls the static handler N times. The same pattern shows up in the certification path, in the activate/deactivate path, and in a second certification path in this file. It also appears in the facility-change and DL-time code elsewhere.

The fix that fits best is to remove the handler just before each add. Removing a delegate that is not subscribed does nothing, and this keeps the current "attach before raise" shape and order. Subscribing once in a constructor would be cleaner, but it would change when the handler is live, and the call sites elsewhere would need auditing. So I apply the remove-then-add pair at every site, including the `new OperatorEventHandler(...)` forms; delegate equality still matches those. I'll also rewrite the comment. A test should call the same method twice on one instance and assert the handler ran once per raise.